The printing-service status handler decides button states and the status icon by comparing a raw integer against 1, 2 and 3. Nobody reading it can tell which number means running, stopped or not installed. The checks should read in terms of named service states, so the logic is clear and harder to get wrong.

Right now getServiceInfo takes an int and compares it against bare literals. Install is enabled for 2 or 3, uninstall for 1 or 3, and the tick image plus status text are used only for 1. From how these branches behave I infer that 1 means running, 2 means not installed and 3 means stopped. That meaning isn't written anywhere at the comparison sites, so each one is a place to get it wrong.

I'll replace the literals with named values from PrintingService: Running, NotInstalled and Stopped. Their integer values must match 1, 2 and 3 so the current behaviour doesn't change. That mapping still needs a check against whatever code produces the status value passed in. I'm keeping the int parameter instead of switching to an enum, so callers don't have to change. Because the parameter stays an int, PrintingService probably needs integer constants for the comparisons to compile. A test should confirm that each state gives the same install and uninstall enablement as before, and that the tick icon appears only for Running.